The property tree code for the "Component", "NoteNumber" and "Annotations" branches reads the same collection, the annotation manager's Annotations. Each branch stores it in a local named after what it filters for: `component`, `serialNumber`, `baseNode`. A reader thinks each branch loads a different source, but all three walk every annotation and filter by type. The variables should have one honest name so the code is easier to follow and maintain. Behaviour must stay exactly the same.

In each of the three branches, the code takes `sviewControl?.AnnotationManager.Annotations` and checks that it is non-null with a Count above zero. It then builds `_children` as a new ObservableCollection and iterates every element. It keeps only those whose `GetAnnotationType()` matches a specific SAnnotation constant: ANNOTATION_TYPE_COMPONENTNAME, ANNOTATION_TYPE_ORDER or ANNOTATION_TYPE_BASE. The filtering lives in the type check, yet each local is named as if it already held just components, serial numbers or base nodes. The name `baseNode` is especially misleading because it is a collection, not a node.

I will call the local `annotations` in all three places. Each branch is its own block, so reusing the same name causes no scope conflict. I am deliberately not pulling the lookup into a shared helper or into a field above the if-chain. Everything else in these branches stays the same: the null-conditional access, the Count check, the type comparisons and the loop bodies. This stays a pure rename, matching the similar naming cleanups going in alongside it, such as `allSiblingsVisible`, `fileString` and `appDirectory`.

Edge cases are unchanged. A null `sviewControl` still yields null and skips the branch, and an empty collection still leaves `_children` untouched. No callers or other files depend on these local names. A test only needs to confirm the tree contents are unchanged. With a mixed set of annotations, each mark ("Component", "NoteNumber", "Annotations") should still produce children only of its matching type, and a null or empty annotation list should still produce none.